Parts of the game's data and UI code are hard to read because local variables carry misleading names. In the damage calculation, a variable called bDefense actually holds a percentage multiplier on damage. In stack HP handling, a total HP value is called tdieHP and the old count is called oldDie. A flag called isNotHas means "fall back to melee targets", and similar misnomers (mahHP, bagict, path, cardVal) appear in UI views. There are also redundant casts and temporaries.

Clean this up so the code reads truthfully. Gameplay numbers and displayed text must stay exactly the same.

The damage routine in UserData builds a value named bDefense. It starts at 100, rises with magic attack buffs, 利器, remote bonuses, undead-double, luck and Strong(), and falls with 坚甲, Tired() and night. It is clamped to at least 10 and finally used as `value * bDefense / 100`. That makes it a damage percentage that the attacker mostly benefits from, not a defense value. Anyone tuning balance who reads "bDefense += 100" for a lucky hit will draw the wrong conclusion. I'll rename it damageRate and leave every arithmetic step, the clamp to 10, and the ordering untouched.

The HP-change routine has the same problem. tdieHP is really the stack's total remaining HP: it is computed as (num-1)*total + hp and then the incoming delta is added. oldDie is simply the unit count before the hit. Renaming these to stackHp and oldNum makes the final `dieNum = oldNum - num` read correctly.

In the target search, isNotHas starts true, is cleared when ranged attack is possible, and is set back to true when an adjacent enemy blocks shooting. When it is true, the code scans only the neighbouring ring. That is exactly "melee only", so meleeOnly fits. A few more names get the same treatment. configB in the second-move routine becomes config, since there is no configA beside it there. minDamage in the fireball-style spread becomes tileDamages, because it holds per-tile damage. dieNum in FightGetExp accumulates power times losses, so it becomes killedPower.

The casts are the one place where I have to be careful about semantics. Expressions like (int)(value / 2), (int)(magic / config.level), (int)(gate / 10) * 5 and (int)(stackHp / total) are integer division on int operands, probably; the context suggests they are ints, but I should confirm the declared types. If so, the cast is a no-op and dropping it changes nothing, including truncation toward zero for negatives. The same holds for `x ? true : false` collapsing to the bare comparison. Inlining the temporaries in GetGraduate, GetEnergyDesc and the magic-damage return is purely mechanical. I'm deliberately not touching `damage * bAttack / 100f` or the `(int)(value * damageRate / 100)` conversion, because those are real float-to-int conversions.

The UI files carry their own misleading names, so they get the same treatment: mahHP becomes maxHP, bagict becomes maxMagicValue, path becomes levelDesc, cardVal becomes magicCost, gameDay becomes year, and speedMoneyColor becomes speedColor. These are all locals, so no public surface or serialized field changes. In UserData only locals and expressions change, and method signatures stay the same.

Verification should pin down behaviour, not names. For a fixed seed and fixed attacker/defender setup, damage output should be identical, including the lucky, tired and undead branches and the minimum-of-10 clamp. Stack HP updates should give the same num, hp and returned death count, including the total==1 branch and the exact-multiple case where tempHP is 0. Target lists for ranged units should match with an adjacent enemy present and with none present. GetRebelWinDiamond should still return 0 for gates below 10 and step by 5 per ten gates, and the displayed description strings should be byte-identical.